Panel states built from saved XML or copied from another panel state come out incompletely set up. The copy loses the source's panel type and scripts flag, and the second set of category and knob values is left unreset. Loaded and copied panel states should start from the same clean defaults as a freshly constructed one and keep their identity.

The XML constructor of PanelState calls buildStateFromXML straight away without chaining to the default constructor, which the copy constructor already does. So whatever setup the parameterless constructor performs, such as collections like flexLevelArray, is probably skipped for XML-loaded states. The copy constructor clears flexLevelArray and copies the per-level data, but it never carries over panelType or isScripts. A copied scripts panel can therefore end up with the default panel type and a false scripts flag. Separately, the reset routine sets category_selected, knob_position1 through 4 and saved_knob_position1 back to their defaults, but leaves their second-set counterparts, category_selected2 and the _2 knob positions, alone. Stale values survive a reset.

I will chain the XML constructor through this() rather than duplicate the default initialisation inside it. The copy constructor should take the type and scripts flag from the source's PanelType and IsScripts properties. The reset should set category_selected2 to -1 and the _2 knob fields to 0.0, mirroring the primary set. Tests should check that a copy keeps the source's type and scripts flag, that an XML-built state has its default-initialised members ready, and that a reset clears both sets of knob and category fields.